Several small methods in the ThinClient code put a result into a throwaway local variable and return it on the very next line. This adds noise for readers and reviewers. Return the value directly instead. Every method must keep exactly the same behaviour.

In StationParameters.Clone and RemoteStationParameters.Clone, the code builds a new instance, stores it in a local named cp, and returns cp. GetHashCode casts ID to int, stores it in hashCode, and returns that. IsAccessFieldSet in another file does the same with a bool named rc. None of these locals is read again or checked. They are only a pause before the return, so returning the expression directly changes nothing. The constructor arguments stay the same, as do the (int) cast on ID and the masking test (ACCESS & iField) == iField.

I am not turning these into expression-bodied members, even though that would be shorter. The file uses block bodies with XML doc comments, and switching style would go beyond this cleanup. Since behaviour is unchanged, the existing tests should still pass. At most, a test could check that a clone is a different object with equal field values, and that GetHashCode equals the cast ID.